The dialog code that sets NumericUpDown values wraps int expressions in redundant parentheses and explicit decimal casts, even though int converts implicitly to decimal. This clutter makes the value-setting logic harder to read. The goal is cleaner assignments with unchanged behaviour across the dialogs.

In numOffset_ValueChanged, a zero offset is pushed to -1 or +1 depending on the sign of lastoffset. That happens both when init is set and in the else branch. The assignment wraps the conditional in an extra pair of parentheses. The conditional already yields an int, and C# converts int to decimal implicitly when assigning to numOffset.Value, so the outer parentheses add nothing. I drop them in both places. The other dialogs get the same cleanup: their (decimal) casts on int expressions go away. I keep the casts where the source is probably a floating-point value, such as the Aborting, KorRate and BindSig values. double does not convert implicitly to decimal, so those casts are still needed.

Nothing changes semantically. The ±1 jump, the ordering of the init flag and the lastoffset update all stay as they are. A check should confirm that setting the offset to zero still moves it to -1 when lastoffset is positive and to +1 otherwise, and that the project still builds.